When deleting basic free items, the guard that refuses removal of items still used by a combined item only recognises ids separated by 'я'. If the ids arrive comma-separated, referenced items slip past the check. Both separators should be honoured, matching how the ids are parsed.

The method already accepts ids joined by either 'я' or ',': it replaces 'я' with ',' and runs every part through int.Parse. The reference check that follows is different. It takes the first row of the REFERENCE query, splits that on 'я', and counts entries contained in itemid split on 'я' only. With input like "3,7", that yields the single token "3,7", so nothing matches, test stays 0, and the "基本自由项已经被组合项使用" refusal never fires.

The smallest consistent fix is to split itemid on both 'я' and ',' in that predicate, mirroring the earlier parsing. Normalising itemid once and reusing it would work too, but it touches more. I leave the reference side splitting on 'я', since that is how the stored list looks. Tests should cover comma-separated, 'я'-separated and mixed input where one id is referenced, and expect the refusal each time.